The serializer code carries a fair amount of noise: casts that change nothing, locals assigned from a read and never used, a DateTime reader spread over several lines, and a type-listing walk that starts from a bare magic number rather than the enum tag it means. None of this is a bug, but it makes the reading and writing paths harder to audit. The aim is to tidy these spots so the intent is plain, while keeping the bytes written and the values read back exactly as they are today.

Several spots in the serializer say more than they need to. When reading the serializer and encryptor index tables, each element is assigned from `(byte)BR.ReadByte()`, but `ReadByte` already returns a byte, so the cast does nothing. In the ArrayList, Hashtable and DataTable readers, the leading type tag is read into a local `b` that is never used again; the read exists only to move the stream past the tag. The null and empty writers emit the count as `BW.Write((int)0)`. `Des_DateTime` reads an Int64 into a local, builds a DateTime into another local, and returns it. The Guid branch of the type switch calls `S_Guid((object)(Guid)Obj)`, which unboxes and immediately reboxes the value.

The one change that carries meaning is in `GetSerializableTypes`. The walk starts at the literal 2, and the comment says it walks "upward from 2". I want that start written as `(int)SType.Object`, so the code names the tag it is really starting from. This only keeps behaviour the same if `SType.Object` is 2, which is probably true given how the walk is used, but I still need to check that in the enum declaration before relying on it. I'll reword the comment to match and keep its note that the result covers only a contiguous run of tags and stops at the first gap or null mapping. That limitation stays as it is here.

The edge cases are about overloads and side effects. `BW.Write(0)` with a bare literal still binds to `Write(int)`, because an integer literal is typed int, so the output is still four bytes and not one. Dropping the unused locals must not drop the reads: `BR.ReadByte()` stays as a statement so the stream still advances past the tag. In the Guid branch, the switch is on the type name "System.Guid", so `Obj` is already a boxed Guid, and passing it straight through only skips the reboxing. I still need to confirm that `S_Guid` takes an `object` parameter. If it takes a `Guid`, the shorter call would not compile, and that cast has to stay.

Nothing outside these methods should need to change. The wire format and every method signature stay the same. I'm leaving the shape of the DataTable reader alone apart from the discarded tag read, since its row-count bounding depends on the order of reads.

A test should pin down that behaviour is unchanged. Serializing a value of each affected kind (a null and a populated ArrayList, a Hashtable, an empty and a populated DataTable, a DateTime, a Guid, and an object carrying serializer and encryptor indexes) should produce byte-for-byte the same output as before. Each should also round-trip to an equal value, with null collections still coming back empty. A separate check should confirm that `GetSerializableTypes` returns the same list of types, in the same order, as it did when the walk started at 2.